The host's click command reaches any active object that holds the named component and calls the method on it directly. The scenes don't record which buttons send which messages. This lets tests "click" things no real button triggers. Scenes should declare their button wiring the way NGUI does, so clicks go only through real buttons.

Right now SceneBuilder can create objects, labels and button groups, but it has no way to say that pressing a button sends a message to a target. The click command gets around this by calling SendMessage on the component holder itself. I want the scene builder to attach NGUI's UIButtonMessage to a button, with a target object and a function name. When the target is null, the target field is left empty, so NGUI sends the message to the button itself. Store rows and the mistery box rely on that. The button can be passed as a GameObject or a Component, so TransformOf handles both.

Scenes refer to buttons in two ways. Some buttons are private serialized fields, so I need a helper that reads the field and wires it. Others don't exist yet, like StoreButton or CloseButton, so another helper creates a child under a parent and wires it. Every scene then has to declare its buttons: store, popups, start, end and the HUD. The click command should then walk the enabled UIButtonMessage components to find where a message goes.

A test should check that the message reaches the button itself when the target is null. It should also check that a click on a function no button wires fails.